The visual-element editor factories and editors still reference the property-view, input-assistant and other framework namespaces under the PELTELOR.ElreVia prefix. Those framework types now live under _3S.ElreVia, so these files no longer compile against the current framework. The references should resolve against the new namespaces, and the classes should keep their own namespace and behaviour.

InputAssistantActiveXEditorFactory implements PELTELOR.ElreVia.PropertyView.IPropertyViewEditorFactory. Its CreatePropertyViewEditor returns the fully qualified PELTELOR.ElreVia.PropertyView.IPropertyViewEditor and hands back the same _editor for any guid. The framework interfaces have moved to _3S.ElreVia.PropertyView, so both the using directive and the fully qualified names point at types that are no longer there. I will repoint them at _3S.ElreVia. I will also add a using for _3S.ElreVia.VisualElem, because some shared types this project uses probably come from that namespace now. I will not move the class: it stays in PELTELOR.ElreVia.VisualElem, so its TypeGuid registrations and callers are unaffected.

The same substitution runs across the sibling factories and editors, including the ActiveX tree-table editor's interface list and the Refactor signature. I will leave references such as AlarmConfigurationObjects and VisualElemRepository on PELTELOR, since those still live there. One risk is type names that now exist in both VisualElem namespaces and become ambiguous. A full build is the real check that every editor factory still creates its editor.